When a text graphic uses one of the per-letter or per-word animations (slide, zoom, glitch, write-on, typewriter), the preview needs to animate each unit on its own while keeping the run's font styling. Each unit should appear in turn across the entrance, move in according to the animation type, and fade out with the exit. Throughout, it should keep the run's font, size, weight, style and underline, and its rotation and offset. This matters because the preview is where users judge their text animations, so it has to show each unit's timing and styling faithfully.

The text-building method I am working in already has the state for a per-unit animation in scope. That state includes `progress`, `totalUnits`, `exitStart`, `exitStartBound`, `hasExit`, the animation-type flags (`isWriteOn`, `hasTypewriter`, `hasSlideLeft/Right/Up/Down`, `isGlitch`, `isZoom`, `hasOtherEffects`), and the current `run` with its resolved `fontFamily`, `size`, `weight`, `style` and `foreground`. What it needs is a way to turn one unit of text plus its index into an inline that carries both the run's font transform and that unit's animation state at the current progress. I will write this as local functions so they capture those locals directly and I avoid threading a dozen parameters through a helper method.

For timing, unit i starts at i/totalUnits of the way through the entrance window (0..exitStart). Its span is exitStart/totalUnits, floored at 0.04 so that long texts do not snap instantly. The local p is clamped to 0..1 and eased through `EasingEquations.Ease` with the graphic's easing. Write-on and typewriter should not fade in: the unit is fully visible once p > 0 and hidden before that. When `hasExit` is set, every unit's opacity then ramps down linearly once progress passes exitStartBound. Slides offset the unit by 40 horizontally or 38 vertically, scaled by (1 - eased). Zoom scales the unit from 0.5 to 1. Glitch adds a deterministic jitter from (unitIndex * 7919) % 9 - 4, so it is stable between frames and decays as p reaches 1.

A `Run` cannot take a render transform. For any unit that moves or scales, or when `hasOtherEffects` is set, I wrap a `TextBlock` in an `InlineUIContainer` aligned to the baseline. On it I apply the run's rotation (only if it exceeds 0.01), the unit scale, and a translate of the run offset plus the animation delta, with origin at the centre. Otherwise I return a plain `Run`, which stays in normal text flow and is cheaper. That plain path ignores `run.Rotation` and the offsets, so I am relying on `hasOtherEffects` probably covering those cases, and I still need to check that. In both paths I clone `foreground` before setting its opacity, because the brush is shared and may be frozen. Underline carries over in both paths.

Tests should pin down the following. A unit is invisible before its start and fully opaque after its span. Write-on snaps to full opacity rather than fading. Opacity falls during the exit. The plain-run path is taken when nothing moves. Rotation and offset reach the transform group. The glitch jitter is the same for the same index.